The purchase-apply form lookup fails when the apply ID contains a single quote, because the generated query becomes malformed. The lookup should match the ID literally, whatever characters it contains, and a missing (null) ID should behave as it does now.

The method fills a Hashtable whose "MBM_PURCHASEAPPLYORBGFORM" entry is SQL text built with string.Format. It puts ApplyId straight inside single quotes in the WHERE clause. An apostrophe in the ID ends the literal early, so the statement breaks or stops matching the intended row. Passing a parameter would be the cleaner approach, but the method hands back finished SQL strings keyed by table name. Callers probably run that text as is, so changing the contract would mean reworking every consumer. For this fix I stay within that contract and double any single quote, which is the standard escape inside a T-SQL string literal.

Null needs care. Today string.Format renders a null ApplyId as an empty string, giving APPLYID=''. Calling Replace on null would throw, so I coalesce to string.Empty first to keep that result. Other SQL strings built the same way in this class or nearby probably need a similar look. A test should check three cases: an ID with an apostrophe produces the doubled quote, a null ID yields APPLYID='', and an ordinary ID is unchanged.